The project tree control doesn't come up in a working state. When a host form places it, the per-kind node defaults don't exist yet, so the form's designer has nothing to hang icons, heights and fonts on. The tree's context menu isn't connected, and rows aren't rebuilt after the project's nodes change. Mesh collection folders aren't matched to the mesh-container defaults, and folder-type nodes get ordinary rows instead of folder rows. The control should be fully set up once it is constructed, pick up node changes on its own, and draw each kind of node correctly.

Today the control has fields such as _projectNode, _meshContainerNode and _planeGroupContainerNode for every kind of row. I find nothing that creates them, so the properties built on them hand back Nothing. A host's designer that sets an icon or font on, say, MeshNode would fail. CreateUINode would also pass a Nothing default into each row it builds. The inner Tree is never given ContextMenuBar1, so right-click menus built against the tree's ContextMenuBar have no bar. Nothing watches for changes either: UpdateTreeIfRequired exists, but nothing calls it, so the rows go stale after an edit.

The fix belongs in a public parameterless constructor. It first calls InitializeComponent and connects Tree.ContextMenuBar. Then it creates each default with a Height of 20, as a starting value the host's designer can override. Folder kinds get ContainerNodeDefaults and the rest get NodeDefaults. That covers the mesh container, mesh group, path group, general, ring set, ring collection and plane group defaults. The defaults have to exist before the host form's designer code runs against the control's properties. Creating them lazily inside each property getter would also work, but it spreads the same thing across some thirty getters. A lazy getter would also hide a missing default until the first time someone reads it.

For refreshing, I hook Application.Idle to UpdateTreeIfRequired. Rebuilding on every TreeNodeContentsChanged would rebuild many times during a batch of edits. Waiting for idle folds a burst of changes into one rebuild, provided UpdateTreeIfRequired only acts when something has changed. I should confirm that it works that way. Application.Idle is a static event, so it keeps the control alive and calling into a disposed tree unless I unhook it. I remove the handler in Disposed. Removing by AddressOf on the same method of the same instance yields an equal delegate, so the removal matches the original subscription.

In CreateUINode, the branch for the mesh folder compares against MeshContainerTreeNode. The mesh folders are MeshCollectionTreeNode objects, which are built from a name and a MeshCollectionType. The branch should compare against that type so these folders pick up MeshContainerNode instead of falling through to the unsupported-type exception or a wrong default. I'll make sure no other branch still names the old type. When the chosen default is a ContainerNodeDefaults, the row should be a ContainerTreeRow built with that container default; otherwise it stays a ProjectTreeRow. The children loop stays the same. I need to check that ContainerTreeRow can go into left.Nodes the same way and works with the code that later casts rows to ProjectTreeRow.

Other pieces have to be in place for this to build and run. ProjectTreeRow needs a constructor that takes a node and its NodeDefaults. The cell type needs to be constructible with text, image, glyph colour and active colour. The tree needs a constructor that wires its expand, collapse and rename handlers. MeshCollectionTreeNode and CollectionTreeNode need constructors that take a name. The root needs to treat itself as its own root, so that notifyTreeRedraw and content changes reach the control. The menu group constants that the tree's context menu refers to also need to be defined.

A test should construct the control and check that every default property is non-null, has Height 20, and is the container kind exactly for the folder nodes. It should build a small project with a MeshCollectionTreeNode and check that its row uses MeshContainerNode and is a ContainerTreeRow, while a leaf node gets a ProjectTreeRow. It should change a node, raise Idle, and confirm the rows are rebuilt. After disposing the control, raising Idle must no longer reach it.